The group of "update ... if needed" methods in this view model base class each store the connection feature status in a throwaway local before assigning it to the matching setup's IsEnabled. This applies to the extra settings, mouse, joystick, fingers, input axis, acceleration and barometer setups. The extra variable adds noise and makes seven near-identical methods harder to scan. Please tidy these methods so each reads as a single direct assignment, with no change in behavior.

Right now each of UpdateExtraSettingsIfNeeded, UpdateMouseSetupIfNeeded, UpdateJoystickSetupIfNeeded, UpdateFingerSetupIfNeeded, UpdateInputAxisSetupIfNeeded, UpdateAccelerationSetupIfNeeded and UpdateBarometerSetupIfNeeded does the same two steps. It calls GetConnectionEnabledFeatureStatus, puts the result in a local named value, and then assigns that local to the IsEnabled property of its setup object. The local is used once and does nothing else, so I can fold the call straight into the assignment. The order is unchanged: the status is still read first and then written to the property, once per method. Any IsEnabled setter side effects or change notifications fire exactly as before.

I'm keeping the seven methods separate. Merging them into one loop or a shared helper is tempting, but callers probably invoke them individually. That would be a bigger structural change than this cleanup calls for, so I'll leave it as a possible follow-up. UpdateDistressModeIfNeeded comes right after these and I'm not touching it. It may follow a different pattern, and I'd want to read it before deciding anything. No other files need edits because no signatures change. Existing tests that check IsEnabled after a connection state change should keep passing. A useful check is that each setup's IsEnabled matches GetConnectionEnabledFeatureStatus for both the connected and disconnected cases.